The behaviour of SetZENDALORServerMode is spread across two test classes. The start-up tests check that it switches the server profile and sends no reply. The editor test checks that SaveFaceup then bakes through the chosen profile, but it does not check that nothing is sent back. This should be one test in the editor suite, so the switch, the silent reply and the baking that depends on it are all covered in one place.

Today SetZENDALORServerMode_SwitchesTheProfileThatSaveFaceupUses sends "SetZENDALORServerMode" with serverMode Test and checks that netMode becomes Token and that the upload URL points at the local server. It then bakes and checks the route sequence. The separate start-up test is the only one that checks the handler prints no FunctionReturn line. That test switches to Test and then to Release, and checks the token URL ends with "/token". It overlaps heavily with the editor test, so I'm folding the no-reply check into the editor test and removing the start-up one.

In the editor test I'll record Session.LineCount just before the Handle call. After the frame I'll assert that Session.Printed("FunctionReturn", from) is -1. Taking the count right before the call means earlier output in the same test, such as the faceup setup, can't produce a false match. I check the reply before baking, because SaveFaceup itself probably answers and would print a FunctionReturn. The Release-to-Simple switch from the removed test needs a look: the editor test's doc says Release selects simple mode, so it probably covers that path later. I'll update the summary comment to say the mode switch sends no reply.